When a floor item spawns, its model can have its renderer on an inactive child object. The code then does not find that renderer, so the item's icon texture, shadow setting and the "show floor loot" visibility setting are not applied. Spawned loot should always get its icon and respect the setting.

In floorLoot, after spawnControl.SpawnItem returns the body, I call newLoot.body.GetComponentInChildren<Renderer>() three times: to set the icon as mainTexture, to turn shadow casting off, and to set enabled from gameSettings.showFloorLoot. The parameterless overload skips inactive GameObjects. So if the spawned body, or the child holding the renderer, is inactive at that moment, the lookup returns null or a different renderer, and the item never gets its icon, shadow or visibility setting. That is probably the case when the item is spawned inactive or pooled.

Passing true to include inactive children is the smallest fix. It keeps the same renderer lookup for active bodies and also covers inactive ones. It is the same approach as the FindObjectsOfType<…>(true) calls in Game_Control's particle and fog toggles. A test should spawn loot under these conditions and assert that the renderer has the item's icon texture and that its enabled state follows showFloorLoot.